The line that builds the date-time stamp for the XML file name calls ToString() on values that are already strings, three times. The extra calls make the expression noisy and hard to read. It should be tidied so it reads cleanly, with exactly the same stamp produced.

The assignment to xmlFileNameTime takes the short date string and replaces "/" with "-". It appends "_". It then takes the long time string and replaces ":" and then " " with "-". After each Replace it calls ToString(), but Replace already returns a string. On a string, ToString() just returns the same instance, so those calls do nothing. They only make the chain look as if some conversion were going on.

I'll drop the three ToString() calls and leave the Replace sequence and its order untouched, so the output is identical. For example, the comment's "2:05:09 PM" still becomes "2-05-09-PM". I'm not touching the culture behaviour here: other separators still pass through unchanged, as the comment says, and that is left for a separate change. Nothing else depends on this expression's form. A test could fix DateTime.Now and check the stamp stays the same under a culture that uses "/" and ":", but that needs a clock seam the code probably doesn't have.